The OTC fund entrust panel's order-submission and confirmation code has fallen out of step with the rest of the view model. It still uses old Chinese entrust-mode names, old helper method names, and an old plugin key for the URL-notice dialog, while the other parts of the class use newer names. The project probably won't build, and the confirmation dialog may not resolve. Every mode (subscribe, purchase, redeem, transfer, super transfer, fast transfer) should send its order through the matching service call. The agreement notice should open as before.

This part of the partial entrust panel view model does three jobs. It picks a confirmation URL and title by entrust mode, where super-conversion gets funcid=1 with the subscription confirmation and everything else gets funcid=2 with the redemption one. It runs the ParticipationFund eligibility check in ApplyAvi, which queries the client's risk level and then the product's eligibility info. It also dispatches the actual order in a switch over EntrustMode. Today it refers to EntrustMode.超级转换, 认购, 申购, 赎回, 转换 and 定期定额, and it calls helpers named GetClientAll, GetExtProdEligInfoGet, Subscribe, Apply, Redeem, Switch, SuperTransfer and TimingFixedFund. It also resolves the notice plugin with the key "UrlNoticeInfoViewModel".

The sibling parts of the class already use EntrustMode.Redeem, Transer, SuperTransfer, Purchase and SuperMerge, and named methods such as ApplyAvi, CheckIsCanTrade and UrlLogin. The request-building code also switches on Purchase and Transer. So the enum has moved to English member names, and this file is the part left behind. The fix is to bring this file onto the same vocabulary. Changing the enum back is not an option, because the other files now depend on the new names.

For the mode names, I map 超级转换 to SuperTransfer, 认购 to Subscribe, 申购 to Purchase, 赎回 to Redeem and 转换 to Transer. I keep the Transer spelling exactly as the other files use it. 定期定额 becomes FastTransfer. Its call already passes both source and target TA numbers and codes plus EntrustAmount, which is a transfer-shaped signature, so I route it to SecumFastSuperTransferAsync. That case is the one I need to check most carefully against the helper's actual parameters. The service calls become SecumSubcribe (spelled as declared), SecumApply, SecumRedeem, SecumExchangeAsync and SecumSuperTransferAsync. In ApplyAvi the queries become QueryClientAll and GetExtProdEligInfo. I still need to confirm each of these exists with the same parameter order, because positional string arguments like prodtaNo and prodCode would not produce a compile error if they were swapped.

The quantity rule must survive the rename. Subscribe and Purchase send EntrustBalance, while Redeem, Transer, SuperTransfer and FastTransfer send EntrustAmount. The confirmation URL branch must still single out SuperTransfer. Both notice-dialog sites resolve the plugin through IoC.Get<IPlugin>, and I change that key to "UrlNoticeViewModel" in both places. The registration name is a plain string, so a mismatch would only fail at runtime. I'll check that the plugin is probably exported under that name.

Some modes have no case in the switch, for example SuperMerge and ParticipationFund. For those, response stays as the freshly constructed Reply. That behavior is unchanged by the rename, and I'm not altering it here. The risk-notice and clause-check helpers that are leaving another part of the class may also need their callers reviewed. That belongs to the other files.

Tests should cover the dispatch table: each EntrustMode reaches the intended Secum call with the right product codes and with balance or amount as stated above. SuperTransfer should yield funcid=1 and the subscription confirmation title, and any other mode should yield funcid=2. The notice plugin should resolve under the new key at both call sites. ApplyAvi should still report an error and return false when either query fails.